In MyTitles, the private fields behind the axis properties have odd names: xAxisMyTitle, xAxisMyText, yAxisMyTitle and yAxisMyText. They don't match the public properties XAxisTitle, XAxisText, YAxisTitle and YAxisText they back. The class should use field names that plainly mirror those properties, so readers aren't confused. It should behave exactly as it does today.

MyTitles keeps five MyText fields. Four of them carry an unclear "My" in the middle of the name, while the properties they back do not. The XAxisTitle and YAxisTitle setters assign the field and set the matching Exists flag. XAxisText and YAxisText just get and set their field. The constructor works mostly through the properties, but near the end it writes the "0.00E+000" sample string straight to yAxisMyText.TextString. The mismatch costs nothing at runtime, but it makes the pairing harder to see. The same "My" oddity shows up in comments in the plotting code ("My Axis", "x My Axis"), which I'm tidying alongside this.

I'll rename the fields to xAxisTitle, xAxisText, yAxisTitle and yAxisText. These differ from the properties only in the case of the first letter, which is the usual C# pairing. I'll update every use: both getters and setters, and the direct write in the constructor. Because the fields are private, nothing outside the class can depend on their names, and the public surface stays the same. Dropping the fields for auto-properties is not an option, because the title setters also flip XAxisTitleExists and YAxisTitleExists. The case-only difference means a typo in a setter could recurse into the property, so I'll check each one assigns the lowercase field. A test should confirm that setting XAxisTitle and YAxisTitle sets their Exists flags, and that a new MyTitles has YAxisText.TextString equal to "0.00E+000".